When a room picks a random door position, a valid slot at column or row 0 is treated as if no door were possible. That side is then dropped and a different side is used. Doors at index 0 should be usable, and real failure should still be reported correctly.

RandPos picks a direction and asks GetPos for a position on it. GetPos returns 0 both when a direction has no free two-cell slot and when the chosen slot is at column or row 0. RandPos reads a 0 as failure, so a good position at 0 causes the direction to be removed from directs and the search to retry. Doors at that edge are never chosen, and a room whose only free slot on a side is at 0 loses that side. The existing comment admits the ambiguity.

Rather than change GetPos's return convention, which other callers probably rely on and still need checking, I'll have RandPos call GetAvaliable itself. It then tests the list's Count for emptiness and picks a random element with MathUtil.Range over the list, using MathRandomEnum.Map. This is probably the same draw GetPos makes, but that still needs a look. The retry still shrinks directs, so the recursion ends. On RandPos's final failure path, direct is set to 0, which tells it apart from success. I'll reword the comment to say that GetPos still can't make that distinction. A test should force a room whose only free slot is at 0 and check that it is returned with a nonzero direct.